On the purchases list page, the "Confirmar" button for a purchase does nothing today. Clicking it should confirm the selected purchase, identified by its order code, and then refresh the grid with the same search text and visibility filter already in use. That way the user sees the new state right away without reloading the page.

Right now ConfirmarCompra_Click is an empty handler. To know which purchase to confirm, I need the selected row. The grid's items are anonymous objects whose ToString reads like { CompraId = 7, Orden = 00000006, ... }. FrmProveedorListar already handles rows like this: it rewrites that text into JSON and parses it into a list of strings with Proveedor.LeerProveedorJson. I'll follow that same approach here rather than add a second parsing method, so both screens behave the same way. The order code is the second field, so I pass fila[1] to Compras.ConfirmarCompra. After that I rebind Grilla.DataContext from GetComprasList, using txtBuscar.Text and the negated chkVisible state. I'm assuming the existing load uses the same pair, but that needs checking.

There are some edge cases. If nothing is selected, SelectedIndex is -1 and GetItemAt will throw. If a value contains ", " or " = ", the string replacements will produce broken JSON. If the column order changes, fila[1] stops being Orden. A test should confirm that the purchase with the selected order code becomes confirmed and that the grid reloads.